The checksum helpers used by the Code 93 encoder have misleading names. The public entry point claims to append Code 128 checksums, and the two mod-47 routines are named after PDF417 rows and lines. The encoder's character-conversion helper also says "ForPdf417". None of this matches what the code does, so it misleads anyone reading or maintaining the Code 93 path. Rename them to say what they really compute.

`AppendCode128Checksums` does not append anything. It returns two bytes: the first over the data, the second over the data plus that first value. The helpers it calls, `Pdf417_Variable_Row` and `Pdf417_Variable_Line`, are weighted sums taken mod 47. Their weights run from the right up to 20, or up to 15 for the second, and the element at index 0 is skipped. That is the Code 93 C and K check scheme, and the only caller probably is `Code93Encoder`. I'll rename the entry point to `ComputeCode93CheckCharacters` and the helpers to `ComputeCode93CheckC` and `ComputeCode93CheckK`. "Compute" fits better than "Append" because the caller does the `AddRange` itself.

Behaviour must stay exactly the same. The C value still has to be computed before K, and K still runs over `total`, which includes C. In `Code93Encoder` I'll update the call site and rename `ConvertToTransformedCharacterForPdf417` and its local to `ConvertToTransformedCharacter`. I'll search the project for any other callers of the old names. A test should check that encoded output is unchanged for a few inputs, including ones that use two-byte shifted characters and enough data for the weights to wrap past 15 and 20.